The MSR reader driver can send feature reports to the HID card reader, but nothing reads the input reports the device sends when a card is swiped. Swipe data therefore never reaches the service. The driver needs to open the HID device itself, receive each whole input report as it arrives, and pass it to the existing data-read callback. A read failure must be reported to the service rather than lost.

Today MsrUsbCommands keeps a private nested NativeMethods class. It holds the HID preparsed-data imports and a few constants such as FILE_SHARE_READ, OPEN_EXISTING, GENERIC_NOACCESS and FILE_FLAG_OVERLAPPED, but it has no way to open a device for reading or to read from it. I am writing a separate HidReader class that opens the device path. It asks HidD_GetPreparsedData and HidP_GetCaps for the input report length, then loops on a background thread, reading one whole report per call with the report id at byte 0. Rather than keep a second copy of the interop, I am making NativeMethods internal so HidReader can alias it. I am also adding GENERIC_READ along with CreateFile, ReadFile and CancelIoEx imports. CreateFile returns a SafeFileHandle, so the handle is released reliably.

The read is synchronous, with a null overlapped pointer. That means closing has to interrupt a ReadFile that is blocked, which is why I am adding CancelIoEx. The read thread must then treat a cancelled read during CloseDevice as a normal exit. Any other failure should raise ThreadExceptionEvent. A test should check that each callback gets exactly one report of InputReportByteLength bytes. It should also check that an open failure on an invalid handle surfaces as NoHardware, and that a close during a read does not raise ThreadExceptionEvent. The callers of MsrUsbCommands probably need to take the handle from HidReader.FileHandle, which still needs a look.